The import-spreadsheet-for-calculations dialog has three rough edges. Its Excel file picker shares its recent-folder memory with other Excel pickers, so it opens in unrelated folders. Clearing the file path can leave the spreadsheet name empty or wrong. An error handler resets the mouse pointer when nothing changed it. Import should remember its own folder and offer a name only from a real file path.

Today the constructor initializes ExcelFileBrowseControl with the key "ExcelFiles", the same key other Excel pickers probably use, so the folder a user last browsed for import is mixed with those. I want import to keep its own history, and giving it the key "ExcelImportFiles" is the smallest way to separate it. Whatever stores that history probably needs a look to confirm a new key is accepted without registration. In ExcelFileBrowseControl_EntryChanged, the name is filled from IO.Path.GetFileNameWithoutExtension whenever DBItemBrowseControl.Text is blank. That event also fires when the path is cleared, which happens when the form resets and sets DBItemBrowseControl.Text to "". In that case the code derives a name from an empty string. So I am adding a check that ExcelFileBrowseControl.Text is not "" before deriving a name. A name the user typed is still never overwritten.

In the reset handler's catch block, SetMicePointers(Cursors.Default) runs, but the visible part of that Try never sets a wait cursor. The call looks left over, so I am dropping it and leaving only ErrorsFromGUI. Tests should check three things. Choosing a file fills an empty name. Clearing the path leaves the name empty. A typed name survives a change of file.